The high-score screen's draw code is hard to follow. It keeps three local variables that all hold the same menu font. The header labels are stored in variables with "Pos" names even though they hold text. The real screen coordinates sit in variables with a trailing "b". The rank label is wrapped in string conversions it doesn't need. Tidy the local and global score drawing so names describe what they hold and there is one font reference. The rendered screen, including positions, colours and transition movement, must look exactly as it does now.

The draw method fetches Engine.MenuFont three times, into font, fontB and fontC. The header text goes through font, the measurements through fontC, and every score row through fontB. All three point to the same object, so the split suggests different fonts where there are none. I'll keep one local, font, and send every MeasureString, DrawString and LineSpacing call through it. Because the object is the same, glyph metrics and line height can't change.

The naming is the main source of confusion. In both the local and global branches, titlePos, feetPos and scorePos are strings. titlePosition, feetPosition and scorePosition are measured sizes. The "b" variants are where the text is actually drawn. I'll rename the strings to titleStr, feetStr and scoreStr, and give the Position names to the real draw coordinates. The old feetPosition and scorePosition measurements are never read; only the title's width feeds into the layout. So I'll keep a single titleSize and drop the other two. The layout formulas stay as they are: (335 + width)/2 and the viewport-relative +270/+440 offsets in the local branch, and 310, +281 and +451 in the global branch. They still depend on the title's width, and even the feet and score columns use that width, which I'm leaving alone.

For the rank label, the code runs the number-plus-dot string through Convert.ToString, then calls Convert.ToString on the result again when drawing. The int + "." concatenation already gives a string, so I'll build it directly and pass index straight to DrawString. The text stays the same, for example "1.", under the current culture. The score and feet values keep their Convert.ToString calls, since those turn numbers into text.

I'm deliberately not merging the two branches into a shared helper, even though they are near copies. They differ in the title string, in the layout constants, and in the global branch having an extra guard and an else path. Folding them together would widen the change and risk small layout shifts. A rename-only pass keeps the behaviour easy to check. The transition logic also stays the same: 256 pixels per unit of transitionOffset during TransitionOn and 512 otherwise, applied to the renamed position vectors.

The edge cases come from the loops. Null entries in highscoresLocal and highscoresGlobal are still skipped, but the row still advances by LineSpacing - 2. That keeps blank slots on a partly filled page. The right-aligned feet and score columns still use each string's measured width as the origin, now measured with font. Nothing outside this method should need to change, because every renamed identifier is local. I should still check that no later part of the method, such as the global branch's else path, uses fontB or fontC. If it does, it has to switch to font as well, or the build breaks.

A unit test can't do much with SpriteBatch output, so the check is mainly visual and structural. Both the local and global views should look the same before and after, in three states: during TransitionOn, during TransitionOff, and when fully shown, on pages other than the first so pageIndex * pageSize affects the rank numbers. If the rank-string building is pulled out or made testable, a test should confirm that row i on page p produces "(i + 1 + p * pageSize)." with no extra text.